Removing an OnUserNameChanged handler from the disk quota control's event provider, when no handler was ever added, currently fails instead of quietly doing nothing. Detaching an unknown handler should be harmless, as with ordinary .NET events, and a test should cover it.

In the event provider, remove_OnUserNameChanged takes the monitor and then reads m_aEventSinkHelpers.Count straight away. That list is null before the first add and, going by the provider's own design, after the last remove too. So removing a handler that was never added probably dereferences null and throws, when it should fall through to "no match, everything stays as it was". The smallest fix is an early return when m_aEventSinkHelpers is null, inside the try, so the monitor is still released in the finally. I prefer that to creating the list eagerly, because other code in the provider probably treats null as "no connection point yet", and I don't want to change that meaning.

For the test, the path under Mono needs care. Mono does not hand a COM object's events to their provider. So I create DIDiskQuotaControlEvents_EventProvider by reflection from the interop assembly, passing a null argument, and cast the result to DIDiskQuotaControlEvents_Event. Then I call remove_OnUserNameChanged with an empty delegate. Passing means no exception is thrown.